In the account panel, the family parameters button always opens the parameters window with an empty list, so parameters the user chose before are not shown and have to be picked again each time. The window should open with the stored choices already filled in. Some values the panel sets while it starts, such as the classifier-buffering tooltip, may also not show up in the UI. The panel should display its final starting values.

FamiliesParameters_Click builds a fresh List<SelectedParameterForFamily> on every click and hands it to UserCustomParameterView. That view is shown modeless, so the panel stays usable, but it never sees earlier selections. I want to fill the list from DataManager.LoadSelectedParameters instead, which means importing BrataVan.Utils.DataManagement. I keep the modeless Show call, and I update the doc comment because the list is no longer empty. I still need to check what LoadSelectedParameters returns when nothing has been saved. It should be an empty list, not null, because the view probably iterates over what it receives.

The constructor sets DataContext = this right after InitializeComponent and SetInstalerVersion, before it assigns CurrencyExchangeRate, SelectedLanguage, the tooltip strings and the rest. Any of those that are plain properties without change notification would bind too early and show their defaults. ToolTipForBuferClassifier is probably one of them. Raising notifications for every property would touch many setters. Assigning DataContext as the last statement is simpler and makes bindings read the finished values. I keep it after SetInstalerVersion and the other setup. A test should check that the tooltip and the other constructor-set values appear when the panel first opens, and that clicking the button twice shows the previously saved parameter choices both times.